The turret's sweep code in Sentry builds a fresh Quaternion from the x, y, z and w fields of a rotation it has already computed, just to assign it to yAxis.rotation. This is noisy and misleading. The sweep should read plainly while turning exactly as it does now.

In both sweep branches of Sentry, I take the current rotation, overwrite euler.y with yAxisYRotation and write it back through eulerAngles. Then I assign yAxis.rotation a new Quaternion made from rotation.x, rotation.y, rotation.z and rotation.w. Quaternion is a value type, so that constructor only produces an identical copy. Assigning rotation directly has the same result, because the setter receives a copy either way. The copy is probably left over from a habit of working around non-assignable struct properties. That habit matters when you mutate something like transform.position.x in place, but not here, where the local was already modified. The same cleanup fits the muzzle.localEulerAngles assignments in Spas12 and Tompson, and the redundant casts around Instantiate in LauncherGrenade.

No behaviour should change. The angle checks against rotateMaxAngle, which flip rotateSide, stay as they are and still read yAxis.up after the assignment. A check worth keeping is that yAxis.rotation after each step equals the rotation computed from yAxisYRotation. Another is that the sweep still reverses at the same bounds.